The method that loads integrations filtered by section type builds its "in (...)" filter with a variable called `not` and a loop variable `it`. The name `not` suggests a negated filter when the filter is actually inclusive. Readers can misread what gets loaded. Rename these so the names say what they hold, with no change in behaviour.

Right now the method collects each value in `integrationSectionTypes` into a string named `not`. It quotes each value and doubles any single quotes inside it, then puts commas between values. It then adds the closing parenthesis and prefixes "[INTEGRATIONSECTIONTYPE] in (". Nothing in it negates the filter, yet `not` reads as if it builds a "not in" clause. The existing comment even shows an "in ('A','B')" example. I will rename `not` to `typeList` and `it` to `sectionType`. I am not restructuring the loop, for example with string.Join, because this is meant to be a pure naming cleanup and should stay easy to review.

The SQL text must stay byte-for-byte identical. The quoting, the comma separation, the trailing ")" and the call to LoadValues do not change. An empty collection still yields "in ()", as it does today, and I leave that as it is. A test should assert the exact filter string for values such as A and O'B: "[INTEGRATIONSECTIONTYPE] in ('A','O''B')".